The SQLite service classes have misleading names. `CreateDatabaseAsync` runs synchronously, and the topic service's `DeletePages` actually deletes a topic subscription. They also carry leftover clutter such as a stray double semicolon. Misleading names make the code harder to read and maintain, so the names and clutter should be cleaned up without changing behaviour.

In the topics subscription service, the constructor opens a synchronous `SQLiteConnection` and calls `CreateDatabaseAsync`. That method only does a blocking `CreateTable<TopicsSubscribes>` and returns void, so the Async suffix is wrong. `DeletePages(string topic)` runs a delete on `TopicsSubscribes` by topic and has nothing to do with pages. `GetAll` ends with a doubled semicolon.

I'll rename the method to `CreateDatabase` here and in the sibling SQLite services, which share the same pattern, and rename `DeletePages` to `Delete`. The method is synchronous, so making it truly async would add complexity for no benefit. Renaming keeps behaviour identical. Because the methods are public, every caller of `DeletePages` and `CreateDatabaseAsync` probably needs updating, and any interface declaring them still needs a look. The build will catch misses. A test should confirm that deleting a topic still removes only matching rows and that `GetAll` still excludes "catalogos".